When a UI component is disposed, it also disposes its BackgroundStripe, even when that stripe is the table's own object picked up through OnTableChanged. The table's stripe then gets disposed from under it. Disposing the component should dispose only a stripe it owns, and otherwise just drop the reference.

At the moment OnDispose calls base.OnDispose and then disposes BackgroundStripe whenever it is non-null. The comment even says this happens when the stripe came from the table through OnTableChanged. That is the bug. A shared stripe belongs to the table, so disposing it here leaves the table holding a dead object. To tell the cases apart I compare BackgroundStripe by reference with table.BackgroundStripe. The catch is that base.OnDispose clears Table, so I have to capture Table into a local before calling the base. If the table is null, or its stripe is a different object, the component owns the stripe and disposes it. In every case I still null the reference.

I am not adding an ownership flag set in OnTableChanged. The reference check is local to this method and keeps working if the stripe is reassigned later. One edge case remains. If the table swaps its stripe after the component took it over, the identity check fails and the component disposes the old stripe. That is probably acceptable, but it is worth checking against how OnTableChanged behaves. Tests should cover two things: disposing a component that shares the table's stripe leaves that stripe undisposed, and a component with its own stripe still disposes it.